In the product bulk-edit grid form, the toolbar's category dropdown has a field name that suggests a status bar, and the retail price column's field name suggests sorting. Anyone maintaining the form is misled about what these controls do. They should be named for their real roles, with behaviour unchanged.

The toolbar dropdown in DataGridForm is a ToolStripComboBox declared as statusBar. LoadCategoryChoices fills it with each CategoryItem's 类别名 and preselects index 0 when the list is not empty. UpdateCells then copies its Text into every selected grid cell. So it is a category picker, not a status bar. In the same way, the column declared as sortValue carries the "零售价" (retail price) header. I am renaming the field to categoryBox wherever it is used: the declaration, InitializeComponent, the two methods here, and the toolbar AddRange. I am also renaming sortValue to retailPriceValue. A rename is enough, because control order, DropDownList style, and the column Name strings all stay as they are.

Other forms are getting the same cleanup, so I am doing this one in the same pass. I still need to check for any remaining references to the old names so the build stays clean, including the LoadColumnWidths array that lists sortValue. A test should confirm that choosing a category and clicking "确认选择" still writes that category into the selected cells.